The test host class PartsHost has a static helper, Prefab<T>, that builds a prefab by defining and additively loading a throwaway scene. It duplicates another way of getting prefabs. The test support code should keep one way of getting a prefab, and this helper should go.

Right now PartsHost.Prefab<T> calls EngineHost.DefineScene with a name made from typeof(T).Name plus "Prefab". It then loads that scene additively through SceneManager.LoadScene and runs one EngineHost.Frame. Last, it finds the object named after the type and returns its T component. Its comment calls the result a prefab as scene data holds it, a root with the behaviour and its wired parts. That makes it a second, scene-load-based way of getting such a root. Every call also leaves an extra additive scene loaded. I want one path only, so I am deleting the helper outright rather than changing how it works.

PathOf and the networking assertions above it stay as they are. No other code file changes, so I expect no remaining callers of PartsHost.Prefab. Still, I should search the test projects for the name before deleting it to confirm. Nothing new needs a test. The existing tests should still compile and pass once the helper is gone.